The parse-failure logging in the entity import code reports severity as Messages.Type.ERROR. That all-caps spelling clashes with normal C# naming for enum members and looks out of place next to the rest of the API. The severity should be written Messages.Type.Error instead, and every import routine in every schema namespace needs to keep compiling and reporting exactly as it does now. Callers that handle or filter messages refer to this member by name, so the new spelling is the one they will need to use.

Right now the IfcRelAssociatesConstraint import routine reads up to seven fields from the data list. Any index past the end defaults to "$". For ownerHistory, name, description, intent and relatingConstraint it calls ImportIO.TryFromIfcString, and for relatedObjects it calls ImportIO.TrySelectFromIfcString with the database. When a read fails, the routine sets success_1 to false and logs through Messages.Handle with Messages.Type.ERROR. The message names the entity via nameof, the id via ImportIO.ToIfcString, the expected type, and the raw value. It then puts in a null entry, either IfcId.Null or ImportIO.EmptyIfcIdCollection, so the entity is still built and returned along with the flag.

Nothing about that behaviour is wrong. The problem is the spelling of the severity member. ERROR does not follow the PascalCase convention that C# enum members normally use, so I am renaming it to Error. The same call pattern appears in many sibling import routines across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some write the call as Messages.Handle and some as Obtevia.Messages.Handle. Every one of them has to switch to the new name, or the build breaks once the member is renamed.

I did consider keeping ERROR as an extra spelling next to Error so existing callers would not have to change. I decided against it. Two spellings for the same severity would invite mixed usage, and the rename at each call site is purely mechanical. A clean rename lets the compiler find any caller I miss, which is more reliable than an alias that hides leftovers.

In this file I only touch the six severity arguments. The message strings stay identical, and so do the types named in them ("Entry<IfcId>" and "Entry<SELECT (IfcId)>"). The success_1 assignments, the "$" defaulting, the fallback values and the final constructor call all stay the same. The other routines likewise keep their own message formats: some use concatenation, some interpolation, and two wrap the argument in extra parentheses. I leave all of that as it is so the output text does not change.

Beyond the call sites, I need to look at the enum definition itself and at anything that consumes the severity. Handlers that switch on the type or filter by it will need the new name. Any code that turns the severity into text, for example through ToString, would probably now print "Error" instead of "ERROR". That could affect log formats or anything that parses them, so it needs a check. Other members of the same enum may have the same casing issue, and I should check them too so the type ends up consistent rather than half-converted.

For tests, the main guard is a full compile across all schema namespaces. Beyond that, one test should feed an IfcRelAssociatesConstraint record with an unparseable field, such as an invalid token in the relatedObjects position. It should assert that the handler receives Messages.Type.Error with the unchanged message text, that the returned success flag is false, and that the entity still comes back with the null or empty fallback in that slot. A second case with a short data list should confirm that missing positions still default to "$" and raise no error message.